The shop screen still compares bought item ids against the old item constants for the card-slot bag and the 1000-gold pack. The project's item ids have been consolidated under a new naming scheme, and the old names are going away. Without an update, the shop's slot-limit check and purchase handling break. Buying slot bags or gold should keep working exactly as before.

ShopItem reads the selected entry's id through ShopMaster.GetItemId and branches on it in two places. The purchase check compares it to Const.ITEM_ID_CARD_SLOT, then checks the slot total against the 750 cap. That total counts each missing character as CARD_SLOT_ADD_NUM extra slots. The grant step compares it to Const.ITEM_ID_GOLD, which adds 1000 gold per unit, or to the card-slot id, which fills the new CardId entries with -1. The item constants are being reorganised across the project. The country constants are also moving to Const.COUNTRY_VAL, COUNTRY_VAS and COUNTRY_LED, and the item ids to names like ITEM_GEM2 and ITEM_GOLD. So these comparisons have to use the new names: Const.ITEM_BAG for the slot bag and Const.ITEM_GOLD_1000 for the gold pack. ITEM_GOLD_1000 is probably a separate id from ITEM_GOLD, which marks the currency itself.

I am only swapping identifiers. The 750 limit, the three-character padding and the 1000-per-unit gold amount stay as they are. I'll update the debug log that prints the compared id too, so it matches. I still need to check that ITEM_BAG and ITEM_GOLD_1000 hold the same values the shop master sends for those entries. Otherwise the branches would silently stop matching. A test should buy one and several bags and gold packs, and confirm that the slot cap still refuses a purchase that would exceed it.